In the map editor, if I change a saved level (for example by placing a new object) and then pick the same level again from the level list without saving, the editor should drop my unsaved edit. Both the level data being edited and the map on screen should return to exactly what was saved. The map should also look the same as it does after restarting the editor on that level. Today I can't rely on re-picking a level to give me a clean state.

The existing round-trip test saves a level, reloads it as the game would, and compares height map and placement objects. It never checks what happens to in-progress edits. I don't know yet whether OnSelectZoneLevel reloads when the chosen level is already the current one. It may also be reusing m_workingLevel in a way that lets edited PlacementObjects survive, or leaving placed samples under m_objectsRect active. I need to read the selection and rebuild path to find out. Shallow copying between the saved and working LevelConfig is a likely suspect, so whichever fix I make must leave the working level as an independent copy.

The test should cover both the data and the visuals. After the save, I call NewLevelObject(2) to make an unsaved change, then OnSelectZoneLevel(0). The working level must serialize to the same JSON as the level the game loads. For the map, I read the names of the active children under m_objectsRect, sorted. I only count active ones because samples are probably pooled and hidden rather than destroyed. That view must still include the saved bomb.

I keep that view and compare it with the view after restarting the editor and switching to zone 0. This ties the two load paths together: re-picking a level and a fresh start must render identically, not merely both contain a bomb. The final check stays that Host.Exceptions is empty.